Three problems in the external mixer utilities need fixing. First, selecting the MMS C-band mixer (3.4 to 4.2 GHz) is not mapped to its USB physics mixer, so it comes through as an unknown mixer. Second, asking for the current mixer's stop frequency fails when the mixer setup reports zero bands, which is the case for packaged mixers such as the Agilent E 60–90 GHz. For those, the stop frequency should be the first band's maximum. Third, the harmonic-switching limit error should be posted only when the caller actually flags an error.

Right now the switch that converts an ExtMixSelection to a physics MixerSelection has cases for the dual-GHz MMS mixers but none for MMS_C_3p4_to_4p2GHz. That value probably falls to a default that returns MixerUnknown, since the existing test expects MixerUnknown for it. The physics side already defines USB_C_3p4_to_4p2GHz, so the fix is one more case next to the other MMS entries. The test then changes to expect the USB mapping.

GetCurrentMixerStopFreq indexes MaxFreq at NumBands-1. A packaged mixer's setup, such as the one GetNewUIMixerSetup builds for Agilent_E_60_90_GHz, reports NumBands as 0, so the index is -1 and the lookup throws. That mixer's only band is the first entry, so I clamp the index with Math.Max(NumBands-1, 0). I could special-case packaged mixers or make the setup report one band. But NumBands is probably read elsewhere with its current meaning, so changing how it is counted is riskier than clamping at this single read. The clamp assumes MaxFreq always has at least one element, which seems to hold for any real setup. A test should build the E 60–90 setup, assert NumBands is 0, and assert the stop frequency equals MaxFreq[0].

PostErrorMsg_HarmonicSwitchingLimit takes a bError flag and ignores it, so it posts SettingsConflict on every call. I wrap the message-service call in a check on bError. Callers that pass false after clamping a value will then stop producing spurious errors. I still need to look at those callers to confirm that none of them relied on the message appearing unconditionally.